The table views subscribe to the "closed" event of the promotion ("sheng chang") settlement window under the name UI_MelverixChang_CLOSE. That name is unclear and does not match the window it belongs to. Anyone searching for the close event under its real name misses these listeners. The event should go by a name that matches the promotion window, and every table view should keep reacting to it as it does now by calling JinbibuzuClose.

Each table view wires UI_MelverixChang_CLOSE to JinbibuzuClose in its listener setup and unwires it in OnRemoveListener. Several also wire UI_JINBIBUZU_CLOSE to the same handler. This file does both. The behaviour is correct, but the constant's name is opaque and does not say it is the close signal of the promotion window. I am renaming the enum member to UI_ShengChang_CLOSE and updating every subscriber. That is the run table here, UITableRun, and the other DDZ.UI table views: the match, fans-match, sniper-anchor and card-maker variants. Keeping the old name as an alias would leave two names for one event, so a clean rename is better. The place that raises the event and the UIEventType declaration itself probably change along with these and still need checking, or the build breaks.

The risky part is pairing. Register and Unregister in each view must use the same new member. Otherwise a view either keeps a stale handler after removal or never hears the close. The handler stays JinbibuzuClose throughout. A test should pin this down: closing the promotion window still restores the table state through JinbibuzuClose, and after OnRemoveListener, firing UI_ShengChang_CLOSE no longer reaches the removed view.